The network manager's packet queue is filled from socket read callbacks on an I/O thread while the game thread polls and pops it unsynchronized, risking corrupted state. Sends completing after a disconnect also throw from the send callback. Both should be handled robustly.

Right now Initialize creates a plain Queue for m_PacketQueue. The doc comment on PushPacket even says it is called from ReadCallback on a socket I/O thread while PacketExists and PopPacket run on the consumer side, and that the Queue is not synchronized. A plain Queue mutated from two threads can lose items or corrupt its internal array. The smallest fix is to wrap it with Queue.Synchronized at creation, so each Enqueue, Dequeue and Count takes the queue's lock. I'd rather do that than add my own locks around every call site. A compound check-then-pop across PacketExists and PopPacket is still two separate calls, but with a single consumer that is probably fine. I'll update the comment so it no longer says the queue is unsynchronized.

The send callback calls s.EndSend unguarded. After Disconnect closes or drops the socket, EndSend throws SocketException or ObjectDisposedException on the callback thread. I'll catch those two and just return, since that send is over. I'll leave other exceptions alone. A test should push from a background thread while popping on another and check the counts, and it should close the socket mid-send and confirm the callback returns quietly.